Different programs write job states under different spellings (RUNNING, Started, PAUSED, Aborted, stopped and so on). The job-state enum does not accept most of them, nor failed or completed states. Every spelling should map to a single stored state, so that job status reads back consistently for all programs.

At present EnumJobState stops at NoInternet = 5, after Ready, Running, Paused, Resuming and Stopping. There is no member for failed, completed, completed-with-remarks or crypt-break jobs. None of the other spellings that callers use (Started, PAUSED, Aborted, Idle, NetworkIssue and the rest) are members either. So writers either cannot express their state or store it under inconsistent names.

I'll add Failed, Completed, CompletedWithRemarks and CryptBreak as new values 6 to 9. Then I'll declare each alternate spelling as an alias equal to its canonical member, for example Started = Running and stopped = Failed. Aliases share the underlying number. Anything stored through the number rather than ToString() therefore resolves to one state, and callers keep compiling under the names they already use. The other choice is to rename every caller, which touches far more code.

The catch is that ToString() on an aliased value can return any of the names with that value. Persistence should probably go through the numeric value, and that needs a look in the status writer. A test should pin down two things. Writing FAILED should read back as Failed, and writing Running should compare equal to Started. The reader's fallback for a state it does not recognise, such as NoInternet, also needs pinning.